The Update tests work out the repository root from where the test assembly is loaded, but under the test runner that location can be a temporary copy rather than the build output. The root then comes out wrong. The tests should find the real repository no matter where the runner loads the assembly from.

Right now sRepo takes the folder of GetType(UpdateTests).Assembly.Location and climbs four levels. That only works if the assembly is loaded from its build folder. A runner that shadow-copies test assemblies, as xunit on .NET Framework or mono probably does, loads it from a temporary folder. Climbing four levels from there lands somewhere unrelated, so anything the tests resolve against sRepo points at the wrong place.

Assembly.CodeBase gives the assembly's original location rather than the loaded copy. It comes back as a file URI, so I turn it into a path with New Uri(...).LocalPath. A plain string replace would leave escaped characters such as spaces undecoded. The new UI test files instead walk up from AppContext.BaseDirectory until they find a marker folder. I could do that here too, but keeping the fixed four-level climb and only changing its starting point is the smaller change and keeps the existing layout assumption. The test that matters is that the Update tests, run through the normal runner, resolve files under sRepo that actually exist.